The feedback window and the login window's "Forget password?" both need to send mail through the e-mail settings the user has already stored (server, port, sender, sign-in, SSL). Today nothing turns those stored settings into a mail client, so neither can send.

The mail helper can already build a client from a MailSetting and a MailKind, and it has SendMail extensions on IMail. The stored settings, however, come back from ConfigBLL as an EmailSetEntity, whose field names differ: sendEmail, smtpServer, smtpPort, CredentialsFlag, Alias, password and SSLFlag. Both new forms, and probably other callers later, would otherwise copy that mapping by hand. I'll put one overload next to the existing GetMailClient that takes the entity, fills a MailSetting, and passes on the global MailKind from GlobaVaribles. That keeps the translation in one place.

SSLFlag is a plain bool, but MailSetting wants a SecureSocketOptions value. I map true to SslOnConnect and false to Auto, so the mail library decides, rather than forcing no encryption. Alias becomes the sender's display name. A null entity is not handled here; each caller checks for it before calling. A test should check that each field lands in the right MailSetting property and that both SSL flag values map as described.